In the CPU benchmark, the single-thread and multi-thread routines keep their running total for the Leibniz pi series in a variable called `Thrd`. The name suggests a thread, not a sum, and makes the calculation loops confusing to read. Give it a name that says what it holds, in both routines, with no change to behaviour or scores.

Both benchmark routines run the same inner work. They reset an accumulator, add Math.Pow(-1, n) / (2 * n + 1) for n from 0 up to 1000000, and multiply the total by 4 to get pi. In the single-core routine this happens once in the 1500 ms warm-up loop and again in the timed loop. The multi-core routine calculMulti has the same two loops. The accumulator is named `Thrd` in all four places. The name has nothing to do with threads, and calculMulti is actually called from threads, so someone reading it could easily get the wrong idea. I am renaming it to `sum`, since it holds a partial sum.

This is purely a rename. I could also pull the repeated loop into a shared helper, but calculMulti carries NoInlining and NoOptimization attributes that probably matter for the timing, so I am leaving the structure alone. Every reset, accumulation and use in `pi = ... * 4` has to change along with each file's declaration, or the build breaks. There is no new behaviour to test. Builds that compile and give the same scores as before are enough.